Many of the entity classes build a TableDefinition, or a legacy key, into a local variable and then return or assign that variable on the next line. The temporary adds noise to code that is otherwise just declarations. Clean up these spots across the data classes so each definition reads as one expression. Table names, columns, indexes, spaces and types must not change.

In this class, for doctypexmultikey, the table-definition method builds a Meldanix.Data.TableDefinition into `ret` and returns it on the next line. The other data classes follow the same pattern with names like tableDef, def and ret. A few key-generation spots do the same with maxKey or result before assigning fcentitynum or rcmdepsegmentnum. None of these temporaries is read anywhere else. I'll return the constructor call directly, and assign the KeyGenerator.GenerateLegacyKey result straight to the field.

I'm keeping the arguments exactly as they are: the literal table name, the column and index arrays, DbSpace.Index, the typeof and "dranerel". I'm leaving the comments about index uniqueness and space placement alone too. Behaviour should not change, so no new test is needed. The existing schema or table-definition tests should still pass, and I should check that every touched class still compiles.